When exporting receipts from the PO receipts tab, a failure during the document download leaves the screen stuck in its busy state, and the user gets no message. Failed exports should tell the user the data could not be exported and release the busy indicator.

Right now the export calls AddIsBusy, awaits ProcessDocumentDownload on the DocumentService, and only then calls RemoveIsBusy. If that await throws, RemoveIsBusy never runs, so the busy counter stays raised and the UI looks hung. The exception also propagates out of the handler with nothing shown to the user. After the call, the code treats an empty path as "no file written" and skips the alert and the open step.

I'll declare path as null before the call and wrap the download in try/catch/finally. The catch raises an error alert through VMService.DialogService.AlertOnUI with "Data could not be exported." The finally calls RemoveIsBusy on every path. Because path stays null on failure, the existing IsNullOrWhiteSpace check already skips the success alert and the open step, so nothing downstream has to change. Tests should check that a throwing download still clears busy, shows exactly one error alert, and opens nothing.